Reports requested with the ExcelPDF or Excel output type have no test today, so nothing checks that they come out as real PDF and legacy .xls files built from the workbook. We want coverage showing that both types yield a genuine file of the right format.

The tests in ReportCreater.Tests already drive a run end to end. Property.Parse reads the argument list from ReportRun.Args, and ReportRun.Instance then writes the output into a fresh folder. The ExcelPDF and Excel output types are probably converted from the generated workbook, but nothing here checks that the bytes on disk are really a PDF or an old-style binary xls. A file with the right extension and the wrong content would slip through. Checking only that the file exists is not enough, so I'll read the first four bytes and compare them with the format signature: "%PDF" for PDF and the D0 CF 11 E0 compound-file header for xls.

One theory with two InlineData rows keeps the two cases parallel. I decode the header with code page 28591 (Latin-1), which maps each byte to one char, so the escaped magic string compares cleanly. The test also asserts that the run returns two entries for NodeBasicInfo and NodeDevice, and it expects the file name SRV01_202401 plus the extension. That name probably comes from the test server fixture and still needs a look. Encoding.GetEncoding(28591) should be available without registering extra providers, but I'll confirm that.